The line-row layout code across the PSDesigner forms hard-codes a 5-pixel gap between stacked line rows. It does this in many add, delete and relayout handlers. Row spacing should come from one shared setting, so adjusting the gap is a single edit and every panel stays consistent.

Right now each handler except the high-voltage add path computes a row's Top as the combo's Height plus 5, times the row index, plus the template combo's Top. Each delete handler shrinks pnlPrevTemplate, pnlNextTemplate, pnlLVTemplate or pnlHVTemplate by Height plus 5. Because the add, relayout and delete paths each repeat the literal, one of them can drift from the others. The high-voltage add path already shows this: it grows the panel by Height plus 7, while deletion shrinks it by Height plus 5. I'm replacing every "+ 5" row-pitch literal with a shared CTL_INTERVAL. That lets growth and shrinkage use the same value wherever they already matched. Probably CTL_INTERVAL needs to be declared where all these partial form files can see it, likely set to 5 so the behaviour stays the same.

I'm leaving the per-control baseline offsets alone (+1, +4 and so on), because they serve a different purpose. I'm also leaving the HV "+7" panel growth and the "top+1" alone, since changing them would alter the layout. A test should check that adding N rows and then deleting them returns each panel to its original height. It should also check that row Tops match index times (Height plus interval) plus the template Top.